Several private fields of the main configurator form have meaningless names such as A1He5R672Z and qhXe7m4VFG, so the code that edits, loads and saves the four input filter values, and the code that rebinds the control-mode combo box, is hard to read and review. Give these fields descriptive names that match their comments, without changing any behaviour.

Today txtInput_Click reads A1He5R672Z[0..3] for grid index 1 to 4, opens the number dialog with that value (or 0 for any other index), and writes the entered value back into the same slot. The doc comment above it also names the array. The same array is filled from configData.InputFilter1..4 when a configuration is loaded and copied back into configDataInfo when one is built. Next to it sit other fields with equally opaque names: the RS-485 address string, the receive buffer, the status tick flags and strings, the motion and auto-execute guards, and qhXe7m4VFG, which remembers the enum type bound to cmb_ControlMode. The comments already say what each one holds, so the names can follow them: _inputFilters, _boundWorkModeType, _receiveFrameBuffer, _statusTickRunning and so on.

This is a pure rename. These fields seem to belong to one form class split across several files, so the declarations and every use in every file have to change together, or the build breaks. The doc comment must change as well. I keep the store logic exactly as it is. The separate if for index 3 is harmless because the indices exclude each other. I also keep the 0 fallback for other indices. A test should check that filter values survive loading, editing through the grid and saving. It should also check that the control-mode combo box is rebound only when the enum type actually changes.